Product rates read from the offline XML data come out wrong or fail to parse on machines whose regional settings use a comma as the decimal separator. Fixed and base rates should parse the same way no matter what culture the machine runs under.

Right now, for each entry in rateRows, the code takes the Original version of "fixed_rate", or falls back to "base_rate" when that is DBNull. It casts the value to a string and calls Convert.ToDecimal with no format provider. That call uses the current thread culture. The XML data presumably stores numbers with a period as the decimal separator. Under a culture like German or French, a value such as "12.5" can then throw a FormatException, or be read as 125 because the period counts as a group separator. So the rate depends on who runs the app, not on the data.

The smallest fix is to pass CultureInfo.InvariantCulture to both Convert.ToDecimal calls. I prefer that over setting the thread culture globally, which would also change how the UI formats values. I also prefer it over decimal.Parse with custom NumberStyles, which would behave differently from Convert.ToDecimal when strRate is null (the "as string" cast can produce null). The else branch stays as it is. Other numeric parsing in the project probably has the same problem and still needs a look. A test should set the current culture to one that uses a comma decimal, such as de-DE, feed "12.5" as fixed_rate and as base_rate, and assert that the rate is 12.5m in both cases.